When the sorted list of lengths has more than three entries, it is currently cut down to the lengths above 10 as soon as one of them exceeds 10. This can leave only one or two values, which is too few for the steps after it. The filter should only apply when at least three lengths exceed 10. Otherwise the full sorted list should be kept.

Right now, when hv_Sort has more than three elements, the code builds hv_Greater with TupleGreaterElem against 10. It then gets hv_Index from TupleFind for the value 1, and if hv_Index is greater than -1 it replaces hv_Sort with TupleSelect on those indices. A single length above 10 is enough to shrink the list to one element. The existing comment only covers the case with no matches, where TupleFind returns -1 and the list stays unchanged.

I'll add a second condition to the guard with TupleAnd: the length of hv_Index must be greater than 2. The -1 check stays. When there are no matches, hv_Index holds the single value -1, so its length of 1 already fails the new test, but keeping both parts makes the intent clear. I'll also rewrite the comment to say the filter applies only when at least three lengths exceed 10. Tests should check that two values above 10 leave hv_Sort unchanged, three values above 10 reduce it to exactly those three, and zero values above 10 also leave it unchanged.